The remote-mode indicator code no longer builds against the current UI types. It still refers to LorretorForm.MainForm, to FormMode in LORRETOR.UI.Main, and to RemoteMode.Arrows. The indicator should build again and behave as before. It should show the arrows or digits image for the current remote mode, and stay hidden in two-foot mode. Its image should also fill the indicator's fixed box rather than resizing to its empty text.

At present this indicator reads the form mode through LORRETOR.UI.Forms.LorretorForm.MainForm and compares it with LORRETOR.UI.Main.FormMode.TwoFt. It also picks its background image by comparing keyFilter.RemoteMode with RemoteMode.Arrows. The related files are moving every main-form access over to PmcForm.MainForm, and they use FormMode directly, so my old references go stale along with theirs. I'm pointing the check at LORRETOR.UI.Forms.PmcForm.MainForm.Mode and LORRETOR.UI.Forms.FormMode.TwoFt, fully qualified as the old line was. The enum member is ArrowMode now, so UpdateRemoteMode has to compare against that.

The existing two-foot behaviour stays as it is. The image is still refreshed before the mode check, so it is current when another mode is entered. The control is given a 40×40 size and an empty Text. With StretchMode set to SizeToText, that empty text could probably collapse the box and hide the background image. StretchToFit should keep the set size, but I should confirm how GalrozaTextStretchModes treats a background image.

A test should cover several cases. Switching the key filter between ArrowMode and the other mode should select arrowsModeImage or digitsModeImage. In TwoFt the indicator should remain hidden while its image still updates. The control should keep its 40×40 bounds, aligned to the parent's right edge. Other uses of RemoteMode.Arrows or LorretorForm elsewhere still need a sweep.